Timestamps read from directory attributes stored as large integers, with separate HighPart and LowPart values, sometimes come out wrong or get skipped. Whenever the low 32-bit half has its top bit set, the rebuilt 64-bit file time is off. The values should convert to the correct UTC DateTime for every low-half value, so reported dates are accurate.

In three places the code rebuilds a 64-bit file time by shifting HighPart left 32 bits and adding LowPart. There is a loop over multiple values and two single-value paths. LowPart is probably a signed 32-bit int, so when its top bit is set it sign-extends to a negative long. The sum then comes out 2^32 too small. For example, HighPart 1 with LowPart -1 gives 4294967295 instead of 8589934591. The result is a date shifted by about seven minutes. When HighPart is zero, the value goes negative, fails the DateTime.MinValue.Ticks check, and is silently dropped.

The fix is to cast LowPart to uint before adding, which zero-extends it. I prefer this over masking with 0xFFFFFFFF because it is short and says clearly what is meant. HighPart keeps its signed cast, since the high bits of a long belong there. All three sites need the same change. A test should build values with LowPart negative, such as -1 or int.MinValue, and check that the ticks match the expected unsigned combination.